Several enums in GameEnums carry extra alias members that just repeat the value of another member. Examples are Gold = GOLD and Gem = DIAMOND in EValuBoardCurrencyType, Shirley1 = Unit_SHIRLEY_fixed_1 in MarketBoxType, PsvSkill = NEW_PASSIVE_SKILL in PassiveEffectParentType, and Google = GG in ConnType. This gives two names for one value. Code is inconsistent about which name it uses. Name lookups on these enums are ambiguous, and listing members gives duplicates. Each value should have exactly one name. Every caller across the project should keep working and behave as it does now.

Today six enums in GameEnums declare members whose value is another member. The first one, which ends with Nxt, Pending and Waiting, maps many spellings onto a few lowercase members: Ongoing, Doing and ONGOING all point to doing, and Clear, Complete, Performed, Obtainable and CLEAR all point to done. The drop enum that ends at DropCustom = 999 adds Gold, Custom, Crystal and Essence on top of the Drop* members. ConnType adds Google, Facebook and Apple. EValuBoardCurrencyType adds mixed-case names such as Gold, Gem, Diamond, DIA, Coin and None, and also TrainTicket_Free and GachaFree, which both point to GACHA_PASS_FREE. MarketBoxType adds short hero names for every Unit_*_fixed_1 and _10 entry. PassiveEffectParentType adds PascalCase names for the uppercase members, and both PsvSkill and UnitSkill map to NEW_PASSIVE_SKILL.

The trouble is that C# treats these as the same value under different names. Enum.ToString and Enum.GetName make no promise about which name comes back when several members share a value. So anything that logs, displays or serializes these enums by name can print "Gem" in one place and "DIAMOND" in another. Enum.GetValues also returns the shared value more than once, which is likely to break loops that build one UI entry per member. Callers have also drifted: the currency board uses Gold and Gem, and the passive-effect debug panel uses Synergy and Relic, while other code probably uses the uppercase names.

I am removing the aliases and keeping the canonical member in each pair. That member is the one that already holds the value, and its name often matches data identifiers such as NEW_PASSIVE_SKILL or Unit_SHIRLEY_fixed_1. The other way around, keeping the friendly names and demoting the canonical ones, would rename the members that likely match server or table keys. It would also still leave one friendly name to choose per value; Gem, Diamond and DIA all compete. Marking the aliases [Obsolete] for a while is possible, but it leaves the duplicate-name ambiguity in place, and the ambiguity is the real problem.

Numeric values do not change, so any integer-serialized field keeps its meaning, Unity inspector data included. The risk lies in string round-trips. If Enum.Parse or a JSON converter reads alias spellings such as "Gold", "Custom", "DIA" or "Google" from tables, save data or server responses, those reads will now fail. For mixed-case pairs like Gold/GOLD, only a case-insensitive parse would still succeed. I still need to check the data loaders and any parsing of these enums before I trust the change. Some aliases have no case-only twin, such as Obtained → finish, TrainTicket_Pickup → GACHA_PASS_PICKUP and OFD → OFD_BASIC. If any of those spellings appear in data, they need an explicit mapping.

Every reference to an alias has to move to its canonical name. That covers the market analytics switch, which moves to the Unit_*_fixed_* cases while the same LogEvent strings stay in place. It also covers the passive-effect panel buttons and the currency board, where Gem becomes DIAMOND and None becomes NONE. Other files use these aliases too, and the compiler will flag any that I miss. A switch that once had both an alias case and its canonical case could not have compiled, so I do not expect duplicate-case conflicts.

Checks should confirm that the project builds. For each enum touched, Enum.GetNames should have no two names with the same value. The numeric values of the kept members should be unchanged, for example DropCustom still 999. Each MarketBoxType purchase should still send the same analytics event string as before. Parsing the canonical names from whatever data source feeds these enums should round-trip through ToString unchanged.